Position visibility can today only be decided by reporting period. Other callers need to restrict it by an additional criterion as well. The profit/loss figure and the profit-correction collection here should keep their current results: period-only visibility, for both balance types.

Here `IsVisibleBy` is called with nothing but an array of one period. It is used in two places. The first is the loop over `pPW`, which looks for a visible `SummeGewinnVerlust` position and otherwise recomputes from section totals. The second is the Gewinnkorrektur collection, which includes a position if it is visible for either `zeitraumSteuerbilanz` or `zeitraumHandelsbilanz`. Elsewhere `IsVisibleBy` is being given a second parameter so that visibility can also be narrowed by another criterion. Because of that, every existing call site has to be adjusted or it won't compile.

For these callers I don't want any extra narrowing, so I pass `null` and don't invent a value. I still need to check that `IsVisibleBy` treats `null` as "no additional restriction" and not as "matches nothing". If it means nothing matches, both places would silently drop positions. That would change the profit figure and empty the Gewinnkorrektur accounts. The either-or check over the two balance types stays as it is. Other call sites of `IsVisibleBy` in the project need the same update. A test should show that the profit/loss figure and the collected correction accounts do not change compared to behaviour with period-only visibility.